On the login screen, if a user taps one social sign-in button (say Facebook), backs out of the parental gate, then taps another (say Apple) and passes the gate, the app signs in with the first provider they tapped, not the one they chose. The same applies to account creation on the register screen. The sign-in should always use the provider tapped most recently, and only once its parental gate is actually passed. A wrong answer should still leave the user able to try the gate again. Signing into the wrong account confuses families.

Right now `LoginWithGoogle`, `LoginWithFacebook` and `LoginWithApple` each subscribe a new lambda to `_parentalPanel.OnSubmitResult` and then call `_parentalPanel.Show()`. Nothing ever unsubscribes. Each lambda checks `result` and, if true, logs the provider's popup event and calls `Login` with its provider. After several taps, one passed gate fires every lambda queued so far, in subscription order. As the existing comment says, only the first one gets anywhere because `_isLogging` blocks the rest. So the provider that wins is the oldest tap, which is exactly backwards.

The cause is that the gate result is broadcast to every stale request. I need two things. First, a passed gate should act only for the latest tap. Second, handlers shouldn't pile up forever. I'll keep a per-screen `_parentalGateRequest` counter. A small helper, `AddParentalGateHandler(Action onPassed)`, increments it and captures the new value. It then subscribes a local function that ignores a false result. On a true result it unsubscribes itself and calls `onPassed` only if its captured value still equals the counter. Each provider method then just passes the analytics call and the `Login` call as the action.

I considered storing the single current handler in a field and removing it before adding the next one. That also works. But the self-removing closure with a request number keeps the logic in one place and needs no nullable delegate bookkeeping. Clearing the event outright isn't possible from outside the panel.

Edge cases. A wrong answer must not unsubscribe anything, so the user can retry and the latest handler is still there. That's why the early return on false comes before the removal. When the gate is passed, every outstanding handler removes itself, but only the newest acts. Unsubscribing from inside the event's own invocation is fine, because C# invokes the delegate list as it was when the event was raised. The popup analytics event is now logged only for the provider that actually proceeds, not for stale ones. The parental-gate event logged right after `Show()` is unchanged. It still fires on every tap, before any result. The counter only grows, and overflow is not a practical concern.

The register screen has the same pattern in `CreateAccountWithGoogle`, `CreateAccountWithFacebook` and `CreateAccountWithApple`. Its comment already warns that earlier handlers can run. It needs the same counter and helper so both screens behave alike. The stale comments on both screens should be replaced with one describing the new rule. I should still check whether anything else subscribes to `OnSubmitResult`, since self-removal only touches these handlers.

The test should reproduce the real sequence: tap Facebook, back out of the gate, tap Apple, give a wrong answer, then a right one. It should then assert that navigation reaches `house_course` and that the signed-in email is the Apple user's. That pins down the ordering, the retry after a wrong answer, and that the stale Facebook handler doesn't run. The existing test that a wrong answer starts no social sign-in should keep passing.